The conversion of the server's equipment data (byte slot keys mapped to item instance ids) into the client's slot-typed equipment dictionary is copied by hand in the login handler and in the equip-slot-change handler. That code should live in one shared place, so both handlers stay consistent and later fixes happen once.

Right now the Login operation and Cl2Rc_TryChangeEquipSlot each build a new Dictionary of EWeaponSlotType to int. They walk Response.m_equip and cast each byte key to the slot enum. Login also sets m_rc.Equip to null when the response carries no equipment. The change-slot handler only assigns when m_equip is non-null, so it keeps the old equipment otherwise. I'll add a public static helper on the Rc class that does the conversion and returns null for null input. Login can then assign its result directly. The change-slot handler keeps its own null guard so its current behaviour stays the same. That file no longer needs its System.Collections.Generic using.

A static helper suits this better than an instance method, because the conversion doesn't touch any Rc state. A test should check three things: null in gives null out, an empty map gives an empty dictionary, and each byte key maps to the matching enum value with the same item id. Duplicate keys can't happen since the input is already a dictionary. I should also search for any other copies of this loop.